The helpers in Module1 for CTime, CTimeSpan, StatisticsDataBase and the DPTNode array still carry opaque three- or four-letter names such as tai, taj, tas, tbb, tbj, tbk and tbm. Their callers, such as the ones that remove all nodes, append a node or grow the node array, are hard to read or review, because nothing in a name says what the helper returns or changes. Every one of these helpers should have a descriptive name that says what it does. Behaviour must not change, and the whole project must still build after the rename.

Each of these methods is a thin wrapper. tai and tak store a 64-bit value into a CTimeSpan or CTime and return the pointer. taj fills a CTime from _time64(null), and tal reads m_time back. The StatisticsDataBase group comes in two kinds. tas, tat, tav and taw compute a counter minus its base value, returning 0 unless the counter is strictly greater than the base. tax through tbd just return a raw field. tbj, tbk and tbm are the CArray-style operations on DptNodeArray: remove all, add, and set-at-grow. None of this logic is wrong. The names are the problem, because a reader has to open each body to learn that tbb returns uiNumFailedRequest.

For the names I follow the pattern the sibling files are moving to, a type prefix plus the operation. That gives TimeSpanConstruct, TimeGetCurrentTime, TimeConstruct and TimeGetTime for the time helpers, and StatisticsDataBaseGet… with the field name for the statistics helpers. The "since base" variants get a SinceBase suffix, so the clamped difference is not confused with the raw count. For the array I use DptNodeArrayRemoveAll, DptNodeArrayAdd and DptNodeArraySetAtGrow. These match the MFC vocabulary already used by names like WlNetArraySetSize. I rename rather than add forwarding aliases, because aliases would leave two names for one thing. The other file also deletes thin forwarders such as aawf, so aliases would go against that.

The array helpers call into code that lives elsewhere. tbj and tbm call tbl, and tbm calls aaxu. In the shared array-helper file those become DptNodeArraySetSize and DptNodeAssign, so the call sites here must use the new names in the same step. Otherwise the build breaks. The sentinel unchecked((int)0xFFFFFFFF) in RemoveAll, the -1 grow-by in SetAtGrow, and the 36-byte element stride stay exactly as they are.

Some helpers in this file keep their names for now. One is the function registered with _atexit_m through &tan. Another is the accessor returning the CTimeSpan at offset 184 of the stats. I leave those alone rather than guess at their meaning. The biggest risk is a missed caller somewhere else in the project that still uses tai…tbm. The compiler will catch any reference to a name that no longer exists, so a full build is the real check. I also need to search for any use that the compiler cannot catch, such as reflection over method names or string lookups. That search is still to be done, but I expect to find none.

There are edge cases to keep intact. The SinceBase helpers cast both fields to uint before comparing, so a counter that wrapped or was reset below its base yields 0, not a negative value. I must not "simplify" that into a signed subtraction while renaming. SetAtGrow returns early on a negative index, and that branch stays. Add must return the old m_nSize as the new element's index.

Tests should pin down behaviour, not names. A DptNodeArrayAdd on an empty array should return 0 and leave the size at 1. SetAtGrow past the end should grow the array to nIndex + 1 and copy the 36-byte node. RemoveAll should leave the size at 0. A StatisticsDataBase with uiNumRx below uiNumRxBase should yield 0 from the SinceBase getter, and the raw value from the plain getter. TimeConstruct followed by TimeGetTime should round-trip the value.